When an item is picked through the multi-select menu on a bill, it should arrive in its default sales unit. Today nothing confirms this. The sales bill, the purchase bill and the store in/out bills all run this lookup with SQL built by pasting the unit-flag text into the query, and they quietly fall back to the base unit when the lookup fails. Items sold by the box or sack would then land as single pieces at the wrong price. I want that behaviour pinned by tests. I also want tests showing that a client's item and group discounts can be saved once per client and are refused when repeated for the same client.

In each bill form, the multi-select path picks the unit to fill into the grid with a query against tbl_units. It matches the item id and one of two default-flag values taken from a `list`, using `list[0]` with `list[1]` or with `list[2]` depending on the form. The query text is built by concatenating those values inside `N'...'` literals. If that query throws, including when it finds no row and `Rows[0]` fails, a catch block falls back to the unit with `f_unit_rate=1`. That fallback is the base unit. So any failure in the default-unit lookup shows up silently as "the item comes in pieces", never as an error.

I don't want to guess exactly which flag strings trip the concatenated form. What I can do is make the lookup independent of quoting. I'll pass the item id and both flag values as parameters through `pSelect`'s parameter array, in every copy of this block: sales, purchases and the store forms. I keep the structure and the base-unit fallback as they are, so items with no default unit behave as before. I'm not rewriting this into one shared helper. The copies differ in which `list` entry they use and in the variable they fill, and a refactor would widen what needs re-testing. Whether `list` ever holds an empty or missing entry still needs a look. With parameters, an empty flag just fails to match and takes the fallback, same as now.

The sales test needs an item whose default unit is not its base unit. The existing `AddItem` helper creates a one-unit item, rate 1, flagged as the sales default. I'll make it public so the test can call it through `Sales`. Then the test clears `f_default` on that base unit and inserts a box of 10 flagged `مبيع` with a sell price of 200. It types the name into `dg_items`, clicks the private `multiselcet` menu item by reflection, and waits for a second row to appear. It asserts that the unit cell reads the box and that `cl_price` is 200. The price check matters because the fallback would put the base unit's 20 there. The purchase-side test does the same for the purchase and two store bills with a sack flagged `مبيع_شراء`, checking only the unit.

The discount test covers a nearby rule. `customize_client_price_frm` opens `add_item_customize` and `add_group_customize` for the chosen client. The same item and group should be accepted for a second client but refused when repeated for one client. I'll create a non-sell group with symbol 8 so there's something to pick by its "8-name" text. Then I'll run the pair of dialogs for `Client`, `Client2` and `Client2` again. The expected result is four rows in tbl_customize_client_discount in total and two for `ClientId`. The first client has no repeat, so its two rows show that the per-client check doesn't spill across clients. The total of four shows that the repeated pair was refused.

That test writes to a table other tests may read. So the delete of tbl_customize_client_discount belongs in a `finally`, so a failed assertion doesn't leave rows behind. The inserted group stays; it shouldn't disturb other tests, but that's worth a glance.

The same concatenation pattern appears in other queries, such as the bill printing lookups by `f_bill_id`. I'll parameterize those while I'm in these files, since they take only an id and the change is mechanical.